In the data-access class for the SQL Server and Oracle terrain and DEM tables, several local variable names say the wrong thing. The object that holds both the minimum and maximum X/Y/Z coordinates is called `maxPoint`. The parameter arrays are called `parameters01`, which hints at a second array that never exists. The success value returned by the Oracle transaction methods is called `flag`. Readers have to work out what each name really holds. Please rename these locals so each name matches its contents, and leave all behaviour exactly as it is.

The class holds pairs of methods, one for SQL Server and one for Oracle. `QueryMinMax` and `QueryMinMaxOrcl` fill a `CommonData.MinMaxPoint` with `minX`, `minY`, `minZ`, `maxX`, `maxY` and `maxZ`, and return it. The local holding that object is named `maxPoint`, so anyone scanning the return statement would guess it carries only the upper corner. The insert methods on the SQL Server side build an array of `SqlParameter` objects named `parameters01` and pass it to `DBCore.SqlHelper.ExecuteNonQuery`. The Oracle insert methods open a transaction, write a temporary LOB, and set a local `flag` to true only after `dwtran.Commit()`. They then return that value.

None of this is wrong at runtime. The trouble is readability. `maxPoint` misdescribes its contents. The `01` suffix implies there is a second parameter set to tell apart, and there never is; every method builds exactly one array. `flag` says nothing about its purpose, which is to be the method's return value, false unless the commit succeeded. I will use `minMaxPoint`, `parameters` and `result`. Each new name follows the type or the role of the value. The same kind of cleanup is going on in the sibling data-access files: `vn` becomes `vrmlName`, `k` becomes `indexID`, and the generic `objIdArray` gets names such as `vrmlBoxArray`, `typeArray` and `nameArray`. Using the same style here keeps the classes consistent.

I could also rename the numbered `parameter1` to `parameter10` locals after the column each one binds. That would touch many more lines and mix two kinds of rename in one step, so I leave them alone. I also keep the existing comments as they are. These include the notes on the double-to-float narrowing in `QueryMinMax`, on the unopened connection passed to the helper, and on the ignored row count. Each of those describes real behaviour, and any change to that behaviour belongs in its own separate work, not in a rename.

Every renamed identifier is a method-local variable. No method signature, parameter name, field or public member changes, so callers in other projects are unaffected. The main risk is a clash with a name already in scope. C# rejects a local that repeats a name in an enclosing or nested scope within the same method. I still need to check that no method already declares something called `result` or `parameters`, for example inside a catch block or a loop. The compiler will catch any such clash, but I would rather confirm it before building. I also have to make sure every use in each method is renamed, including the returns after `finally`, so no stale reference is left behind.

The edit is the same in every method that has these locals: the min/max queries on both back ends, the SQL Server inserts that build a parameter array, and the Oracle transactional inserts that track success. The string arguments to `ExecuteNonQuery`, the stored procedure names, the parameter order and the commit/rollback structure all stay as they are.

A test for this is mostly a behaviour-preservation check. The project should compile cleanly. `QueryMinMax` and `QueryMinMaxOrcl` should return the same six coordinates as before for a known row. An Oracle insert should return true after a successful commit and false when an exception triggers the rollback path, for example when the blob data is null. A SQL Server insert should bind the same parameters in the same order. If such tests already exist, passing them unchanged is the proof I want.